The per-rule error flags for the SE record checks in kj_DataChkCommon (err_no_000, err_no_196 through err_no_257, including the per-member arrays err_no_251 and err_no_252) are separate loose variables spread across the partial module. Nothing ties them to the SE data check, so it is hard to see which flags belong together, to reset or inspect them as one set, or to pass them around. I want these SE check results gathered into one named group, with every check keeping the same "0"/"1" results and error-slot behaviour it has today.

Right now SE_chkSetaiSeventh writes the unqualified names err_no_243 through err_no_257 directly. Each rule sets its flag to "0" and switches it to "1" on failure, next to the matching kj_errmsg_info_se or kj_errmsg_item_info_se slot (572 through 609). The chk_err handler sets err_no_000 to "1" and marks slot 0 with flag "1". The per-member flags err_no_251 and err_no_252 are arrays cleared by a loop from 0 to UBound - 1 and then set per member kk. The other SE check routines in the same partial module follow the same pattern with err_no_196 to err_no_198, err_no_239 to err_no_242 and err_no_000.

The problem is structural, not a wrong result. These are module-wide names with nothing marking them as SE check results, so a reader cannot tell which flags belong to which record type. Clearing or reporting them as a set means naming each one by hand.

My plan is to move the SE flags into a single holder and have every reference go through it, for example datacheck_se_errors.err_no_244. I keep the member names identical to today's variable names so each line changes only by its qualifier and the mapping stays easy to check. One alternative is to pass a results object into each check function as a parameter. That changes every signature and every caller for no gain in behaviour, so I am not doing it. Another is to leave the globals alone and write a separate reset routine. That keeps the names scattered, so the grouping problem remains. Qualifying the existing names through one shared instance is the smallest change that gives the grouping.

All the logic stays as it is. The comparisons, the slot numbers, the Err_Flg writes and the SE_chkSetaiSeventh = False assignments do not change. The early Exit Function in the err_no_257 A_22 branch still leaves the later flags untouched. The two array loops now take UBound of the holder's members, so the arrays need the same bounds they have today, or the clearing range and the 579 + kk and 592 + kk slot mapping would shift. The loops still run to UBound - 1, so the top element is not cleared. I am keeping that range unchanged here, but it probably deserves a look on its own. The err_no_000 assignment in chk_err must be qualified as well, because the error path has to set the same flag that callers read.

Other code has to change in step. The existing declarations of these variables need to move into the holder's type, and the holder instance must be declared so it is reachable everywhere these routines run. The other SE check files in kj_DataChkCommon need the same qualification for err_no_196 to err_no_198, err_no_239 to err_no_242 and their err_no_000. Any code that reads these flags afterwards, such as reporting or output, probably references the bare names too and needs updating. I will search the whole project for each name. Some non-SE check may also use an err_no_000 of its own, so I have to confirm which references belong to the SE path before qualifying them.

For tests, I want to run a set of SE records through the checks and compare every flag and every touched error slot against the current behaviour. The set should include boundary cases the comments call out: a difference of exactly ±100 for err_no_244, B41 at exactly 30% of D16 for err_no_248, the ±20,000,000 limit for err_no_249, and one-sided blanks in A_22 and A_23 for err_no_256. It should also include a D_00 member count that sets individual err_no_251 and err_no_252 elements, and a forced exception to confirm err_no_000 and slot 0 are still set through the holder.